The order-related service methods are hard to read because many local names don't match what they hold. The row-count variable is called `s`. A SQL string that runs an UPDATE is called `deleteorderlineQuery`. The out-of-stock and blocked-lines listing methods reuse `PendingOrders...` names copied from the pending-orders method. An order id is called `msales_order_id`. I want each of these locals renamed to say what it holds, in this service and in its sibling service, so the code reads correctly and isn't misunderstood later. Behaviour must not change at all.

Each listing method works the same way. It builds a SELECT, fills a DataTable through a MySqlDataAdapter, and stores the row count in a local `s`. It then pages the table into a list with a Dt2List helper. Finally it copies `s` into `recordsTotal` and `recordsFiltered` on the first item. The update methods build a query string, bind `@seq_no`, `@customer_id` or `@alias`, and call ExecuteNonQuery. The cascade loop takes each distinct `order_id` from a DataView and builds a request URL from it.

The names don't fit. `s` says nothing, although it is the total record count the grid needs. Both quantity-update methods keep their UPDATE statement in `deleteorderlineQuery`, so a reader could believe these methods delete lines. In BindOutofStockOrders, the list, the query string and the condition checks are all named `PendingOrders...`, yet the method reads `yshio_out_stock_lines`. The blocked-lines method still names its query and DataTable `PendingOrdersselectQuery` and `PendingOrdersdt`. The cascade loop calls the id `msales_order_id`, a prefix that the data it comes from doesn't explain.

I plan to rename the locals only. `s` becomes `totalRecords`. The update strings become `updateorderlineQuery`. The out-of-stock locals become `OutofStockOrdersList` and `OutofStockOrdersselectQuery`, to match the existing `OutofStockOrdersdt` and `GetOutofStockOrdersDt2List`. The blocked-lines locals become `BlockLinesselectQuery` and `BlockLinesdt`, next to the existing `BlockLineList`. The loop variable becomes `order_id`. The three listing methods are close to copies of each other, and one shared helper would be tempting. I'm not doing that here, because it would change structure and it is worth reviewing on its own. The SQL text, the parameters, the paging calls and the return values all stay exactly as they are.

Collisions need a check. `totalRecords` must not already be declared in any of these scopes. The new `order_id` local only matches a column name that appears as a string literal inside `dr["order_id"]`, so it doesn't conflict with anything. In the out-of-stock method I have to rename every use of the list, including the `Count == 0` guard, the `Count > 0` check and the `return`. A missed use would either fail to compile or point at a name that no longer exists, so the build will catch it.

The sibling goods-in service follows the same pattern and gets the same `s` to `totalRecords` rename. It also has an `int dt` flag that records whether a search query has already run. Because `dt` reads like a DataTable, I'll rename it `searched`. The 0 and 1 values stay as they are, and so does the `searched == 0` condition that guards the default date-range query. Any other service that copies this pattern probably needs a look, but I'll keep this change to these two.

Since nothing should change in behaviour, a test should confirm it stays the same. Each listing method should still report `recordsTotal` and `recordsFiltered` equal to the full row count, set on the first item only. It should still return the same page of rows for a given `start` and `length`, and an empty list when there are no rows. The quantity-update methods should still update the same rows and return the same affected count. In the goods-in service, the default query should still run only when no search text is given.